The achievement trigger placed in the underwater stage unlocks the wrong achievement, DeliveryForce, under the wrong condition, BrokenDown. Reaching that stage should award the dive master achievement. It should not be awarded when the stage is only being replayed, so players earn it by actually playing through.

Right now AchievementTrigger.Resize runs on every update. It checks `!BrokenDown` and, if that holds, calls `UnlockAchievement(AchievementID.DeliveryForce)` on the save manager from `GameContext.GetCurrent()`. For the underwater stage both parts are wrong. The guard should be `!IsReplayed`, because that is what tells a real playthrough apart from a replay. The ID should be `_03_05_DIVE_MASTER`. The summary comment names the old achievement and condition, so I'll update it too.

I'm keeping the per-update call instead of adding a "fired once" flag. That matches how the trigger already behaves, and I assume unlocking an achievement that is already unlocked does nothing, though I should check that in the save manager. I also need to confirm that `IsReplayed` exists on Context, or wherever BrokenDown came from, and that `_03_05_DIVE_MASTER` is defined in AchievementID.

A test should cover three cases. Updating during a normal play unlocks the dive master achievement. Updating during a replay unlocks nothing. DeliveryForce is never unlocked from this trigger.